The parser and XML writer for the VDE state error type test and assign bare integers 0 through 4 for each state name. This is hard to read and easy to get out of sync with the states the type defines. Parsing and serialization should refer to the named states directly, with no change in behaviour.

Today the parsing method reads the `value` attribute and maps "Other", "NoDlmsContext", "LoadingDataSet", "StatusNochange" and "StatusInoperable" to 0 through 4. Any other string throws an XmlPduException with the "_VdeStateError: illegal element" message. ToXml switches on `value` with literal cases 0–4 to write the names back out. The numbers repeat the meaning of the names and nothing ties them to the state definitions. If the numbering changed, both methods could drift apart without any compile error.

I'll use the type's own named members in both places: assign them when parsing and use them as the case labels in ToXml. Since they appear as `case` labels, they have to be compile-time constants. I probably need to check that they are declared as `const` with the values 0–4, and that their type fits `value` without a cast. The default branch and the exception for unknown names stay as they are. A test should round-trip all five names through parse and ToXml, confirm that each one gives the same numeric `value` as before, and confirm that an unknown name still throws.